On the minimap, a More Events zone whose radius is 0 draws nothing. The zone pass skips it for having no size, and the point-marker pass skips it for being a zone. Such zones should appear as the same fixed-size diamond as an event point, so players can still find them.

The point-marker loop in MinimapView skips every marker with Zone set, on the assumption that the zone pass has already drawn it as a coloured area. A zone with Radius 0 produces no visible area there, so it falls through both passes. The simplest fix is in the point pass: skip a zone only when its Radius is above 0, and let the rest draw as a 16-unit diamond in its own colour, pinned to the rim like other points. I prefer this to giving the zone pass a minimum size, because a zero-radius zone is in practice a location, and the diamond already carries that meaning. I should still check how the zone pass handles Radius 0, so the marker is not drawn by both passes.

The test extends PartyTests. It adds a Safe marker with a distinct colour at a fixed position and leaves Radius at its default, which is probably 0. It then asserts that exactly one image is drawn in that colour and that its sprite is the view's diamond. Single() also catches a second draw from the zone pass.